A Grasshopper definition that has a Quadaria model or an EC3 beam checker builder internalised in its parameters does not come back intact when it is saved and reopened. The model and the checker settings should read back equal to what was saved, including nodes, cross-sections, sample count and maximum sample distance. The model should also still analyse to the same results. Users rely on internalised data to keep their work between sessions, so losing or corrupting it on save and reopen breaks that workflow.

Today the serialization helpers store each list as one typed array under its name, and each dictionary as two typed arrays of its keys and values. A deserializing constructor that reads such an array can run before the formatter has filled the array's items in, and Mono's formatter does this. The model's element and node lists then come back half-built. The EC3 checker builder's GetObjectData uses `new` to hide the base method instead of overriding it, and it never calls the base. So either only the sampling settings get written, or, when the base is called through the interface, only the base data does. The model's finalization step also throws when no load-case collection was written.

I am storing collections item by item, under the name plus an index, with a count beside them. The reader then fetches every item by name and never has to depend on an unfilled array. Dictionaries reuse the same list writer for their keys and values. A collection stored as null gets a count of zero and so still reads back empty. The checker builder will override GetObjectData and call the base first. A model with no load-case collection will get an empty one instead of failing.

The test should go through the real path a user takes: internalise into Param_Model and Param_CheckerBuilder, write both to a GH_Archive, turn that into XML, read it back, and extract both objects. It pins down model equality, node positions, cross-section names, and the same tip translation after analysis. For the checker it pins down equality, NSamples of 5, and MaxDistance to 12 digits, which catches the lost sampling settings.